The menu's row spacing is written as a bare 1.2 in several places in the menu drawing code: the vertical centring of the visible block, the step between rows, and the placement of the up and down scroll arrows. These copies must always agree, or the centring and arrows drift out of line with the rows, but nothing ties them together. Only a comment asks the reader to keep them equal. I want the spacing defined once, as a shared setting, so it can be tuned in one place and the rows, centring and arrows always move together.

Right now the menu draw code hardcodes 1.2 as the row spacing, in line heights, in four places. The starting fpos_y puts the middle of the visible block at 0. It uses 1.2 times entry 0's logical height times fHalfScrollIndex, negated. Each drawn row then advances smallPosition.Y by 1.2 times that entry's logical height. The up arrow sits at position.Y minus lineHeight / 2 * 1.2. The down arrow sits below smallPosition.Y by lineHeight / 2 * 1.2, scaled by (1 + fMenuScaleAddForSelected * 2) to leave room for a grown selected entry. A comment says the row step must stay equal to the centring factor. That tells me the constraint is real but only held by convention.

The fix is to move the factor into a GLOBALS field, fExtraMenuSpaceFactor, next to fMenuScaleAddForSelected. This matches how the related work is going elsewhere: the logical screen width 200 is becoming GLOBALS.fLogicalScreenWidth, and the help glyph sizes are becoming shared standard values. I could use a private constant in this class instead. But a global lets other screens that lay out menu-like lists use the same spacing, and it sits with the other menu tuning values. The GLOBALS field itself needs adding with value 1.2, so current layout does not change. I should also check for other places that hardcode 1.2 for menu spacing.

Edge cases: the centring uses entry 0's height while the step uses each entry's own height. If entries differ in height, the block is not exactly centred. That was already true, and the change does not touch it. The down arrow multiplies the factor by the selected-entry growth. If the factor changes, arrow clearance scales too, which is the point. A factor below 1 would make rows overlap, so the field's comment should say it is a multiple of line height.

For testing, I'd pin down that with 5 entries shown, the first row starts 2 steps above 0 and the middle row lands on 0. I'd also check the two arrows sit half a step above the first row and past the last row, and that changing fExtraMenuSpaceFactor moves all of them consistently.